Several game tests simulate a key press by hand. Each one sets the key down, waits briefly and releases it, and the same three steps are copied across test classes. Tapping a key should take one readable step that every test can share, so the hold time stays the same everywhere.

Right now MetaTests presses U in the shop test and E in the mission test. Each time it calls Input.SetKey(key, true), waits 0.1 seconds and then calls Input.SetKey(key, false). PlayTests does the same with R before checking that the hero is not in the Win state. The repetition hides what the test means, which is "tap this key". It also lets each copy drift on hold time or forget the release.

I'll put a protected static Press(KeyCode) helper on GameTest next to Tap. It keeps exactly the existing sequence and the 0.1-second hold, so timing-sensitive assertions such as the cherry count staying 0 still run against the same input. PlayTests probably derives from GameTest through PlayTest, and it uses the helper too; that still needs a check. I'm not changing behaviour, so the existing tests are the check: they should pass unchanged after switching to Press.